A few wrapper methods in the KNmHencaBD service client carry leftover clutter: a redundant `return;` at the end of a void `try`, and temporary `pDataIN2` arrays used only once for casting. Tidy these so the wrappers read simply, with the same behaviour and error handling.

Inside the try block, the wrapper that calls `com.AS_Execute` ends with a bare `return;`. It adds nothing, because control simply leaves the try anyway. The `GenerarRMT` wrapper casts `pDataIN` to `object[]`, stores it in `pDataIN2`, stores the call's result in `pro`, and only then returns it. The `AsignaEmpresa` wrapper makes the same one-use local, with a stray blank line before it. I'll drop the `return;` and fold each cast straight into the call, so `GenerarRMT` returns the call's result directly.

The catch blocks for `FaultException` and the rest of each method stay as they are. The cast still throws `InvalidCastException` inside the try just as before, so any handling that applies to it does not change. I'm not touching the other wrappers, and no callers need to change. A test would only need to confirm that `GenerarRMT` still passes back the service's integer result and that the `AsignaEmpresa` and `AS_Execute` calls still reach `com` with the same arguments.